Nested tables are positioned wrongly inside their parent cell. The cell's margins are in model units, but they are used directly against column bounds that are in layout units. The inner table's area ends up offset or sized incorrectly whenever those units differ. The parent cell bounds should be computed consistently in layout units.

GetParentCellBounds takes the current column's Bounds from ParentFormatter.RowsController, which are layout coordinates. It then subtracts the parent TableCell's actual left, right, top and bottom margins, which it reads straight from GetActualXxxMargin().Value. Those margins are model-unit values. Mixing the two systems shifts the rectangle's origin and shrinks its width and height by the wrong amounts. The example in the comment only works out when the units happen to match. The fix is to pass each margin through ToLayoutUnit before doing the arithmetic. I believe that converter is available to this class, but I still need to confirm how it is defined.

The other option is to convert the column bounds into model units instead. That would be wrong, because the result is a layout Rectangle that later layout code consumes. Converting each margin on its own can round each value separately. Small off-by-one differences against a whole-rectangle conversion are acceptable. A test should build a nested table whose parent cell has non-zero margins. It should run under a unit setting where model and layout units differ, and assert that the inner bounds equal the column bounds inset by the converted margins. Zero margins should leave the bounds unchanged.